Printing text from the program goes wrong in two ways. Under Mono, the printout often comes out blank, or shows only a scrap of text in the page's top-left corner. Long printouts also lose lines. The loop stops at the margin height rather than the bottom margin, so the top margin is taken away from every page. A line that would run past that limit is silently skipped instead of being moved to the next page. Printing should place text inside the margins on both .NET and Mono, carry lines that do not fit onto the next page, and never drop content.

Doc_PrintPage works in the page's default unit, where MarginBounds is in hundredths of an inch. It loops while y < e.MarginBounds.Height, which compares a position with a height. That limit is the bottom margin less the top margin, so every page ends early. Inside the loop, a line whose y plus measured height is not below that limit is not drawn. m_CurLine still advances past it, so the line is lost rather than carried over. The unused linesPerPage, lineNr and textHeight locals go with this logic.

The Mono symptom has two likely causes. First, Mono seems to measure and place text in points whatever the page unit, so coordinates in hundredths of an inch do not match what gets drawn. Second, with the default StringFormat the text is clipped to its layout rectangle, and with clipping Mono's printer graphics draw nothing outside the top-left corner of the page. I could try to convert each coordinate into whatever unit Mono happens to use, but switching the page to GraphicsUnit.Point is simpler and works the same on both runtimes. Then I convert the margin bounds once, at 0.72 points per hundredth of an inch. I put that in a shared internal helper, UsePoints, next to a shared DrawFormat that sets NoClip. Dropping the clip costs nothing, because each rectangle is measured to fit its string.

The new loop runs while lines remain. It breaks before drawing when y plus the line height is greater than bounds.Bottom and y is past bounds.Top. A line taller than a whole page is then still drawn at the top of a page, so printing always moves forward and cannot loop forever producing empty pages. A line that ends exactly at bounds.Bottom still fits. The measuring width becomes (int)bounds.Width, now in points.

The registration printout in the other file has the same Height-versus-Bottom bug and the same skipping. It gets the same treatment. Its title font is a 16-pixel font, which makes no sense in a point-based layout, so it becomes 12 point. A test should check that no line is lost across page breaks and that the first line of each page starts at the top margin. It should also check that an oversized line still advances m_CurLine, and that output is visible under Mono.